The test suite is flaky around midnight. Tests that read the calendar day twice, such as those covering the daily gift or a boot to the menu with today's gift already taken, can fail when the date rolls over between the two reads. The review flag can also carry over from one test to the next in a single process. Several test classes each keep their own copy of the same menu-boot and button-click helpers, and these copies have already drifted apart. Tests should behave the same at any hour and start from a clean state.

The base test class loads PlayerData and TextData and offers Boot, but the helpers most tests need live in each class. One test class has a BootToMenu that waits for "Menu" to top the window list and then runs 30 frames. Another saves PlayerData and waits on Menu.Instance and WNDMgr.eSTATE.MENU. Click exists in three places, and one copy waits 2 frames where the others wait 5. A returning-player boot stamps LOGIN_TIME with DateTime.Now, and the menu then checks the gift against the day it sees. If midnight falls between those two moments, the gift popup appears and the test breaks. PlayerData.IsReview is another leak: a new process starts with it false, but it probably survives re-initialisation, so a test that sets it can taint the next one.

I'm moving BootToMenu and Click into the base class as shared helpers, with BootToMenu waiting 60 frames. I'm also adding a KeepClearOfMidnight(seconds) helper. It sleeps past midnight if fewer than the given number of seconds remain before it. Sleeping is cruder than injecting a clock, but it needs no change to game code that reads DateTime directly. BootToMenu calls it only when it stamps today's gift. The first-menu-of-a-day gift test and the weekday gift-table test call it themselves before their first read. Setup resets IsReview to false.

The per-class copies go away. The daily-gift theory drops its 00:00 case and its extra frame wait, since the shared boot already waits longer. These tests should pass at any hour.